Several local variables in the login code have names that say the wrong thing, and that makes the code harder to follow. The method that returns the selected unit's display text stores it in a variable called "unitId". The directory path for the last-user file is called "LastLoginFile". The member object built for super-admin login is a single letter, "i". Readers can mistake what each one holds. Please rename these so each name matches its contents. Behaviour must not change: login, saving the last user and super-admin handling should work exactly as before.

The method near the top of this section reads the tree list's DataProvider value as a List<object>. When the list is not empty, it takes the first item's OrgTreeObj.NodeText and returns it. That is a display name, not an identifier, so "unitId" is misleading and I'll call it unitName. In UpdateLastLogin, Path.GetDirectoryName is applied to the LastUser.xml path, and the result is checked and created with Directory.Exists and CreateDirectory. That result is a folder, so LastLoginFolder fits better than LastLoginFile. In SupperAdminLogin, the MemberCode instance is named "i", which looks like a loop counter. It gets DWBM, LoginID, UnitID, UserName and possibly MoudleList, and is finally assigned to UserInfo. "member" says what it is.

This is purely a rename of locals. All three are method-scoped, so nothing outside these methods can refer to them. I'll leave alone the odd spellings that belong to other members or types, such as SupperAdminLogin, SupperAdmin and MoudleList. Changing those would reach beyond this file and turn a tidy-up into an API change. The empty-list case and the missing-modules warning stay exactly as they are. I should still check that no other local in SupperAdminLogin, further down past the first-login comment, is already named "member" or still uses "i", because a clash or a leftover reference would break compilation.

The same cleanup is happening in the assembly-loading helper, where the static "_tmp" list of treenodes becomes "_nodes". That one is a static field, so every reference inside that class must change together. A test here mostly needs the build to succeed. After that, a quick check should confirm three things: the selected unit text is still returned, LastUser.xml is still written under the Custom folder, and super-admin login still fills UserInfo with the same values.